In the controller's UpdateImpl, the local that captures the kettle's water amount before the base update is named as if it held a progress value. It actually holds the kettle water amount, and it feeds the three optimal-progress accumulators. The misleading name makes the per-frame "water poured" calculation harder to read and review. The name should say what it actually holds. Behaviour must not change.

Right now UpdateImpl reads Model.KettleWaterAmount into a local called oldProgress before calling base.UpdateImpl(deltaSeconds). It then uses oldProgress minus the new Model.KettleWaterAmount as the water poured this frame. That delta is added to m_OptimalProgressAmount, m_ScrewOptimalProgressAmount and m_FloodOptimalProgressAmount, each when its own calculator state is optimal. Each accumulator is then turned into a percentage of Args.TotalWaterAmount. The comment above the capture already says it is the kettle amount. The name "oldProgress" implies a progress value, which is confusing because the fields it feeds are themselves called "progress amounts". A reader could easily think progress is being subtracted from kettle water.

I'll rename the local to oldKettleWaterAmount so it matches the property it snapshots. I'm keeping the subtraction inline in each of the three blocks rather than hoisting it into a separate "poured" variable. That keeps the edit a pure rename, with no restructuring of the state checks. The arithmetic, the order relative to the base update, and the notifier calls all stay exactly as they are.

The local is used only inside this method: the capture plus the three subtractions. Those four references are all that need touching, and nothing outside the method changes. No new test is strictly needed. An existing check probably covers the commented example, where 15 of 60 units poured while optimal gives a modifier value of 25. If so, it should keep passing unchanged, which confirms the rename changed no behaviour.